The area filter in the behaviour tree filters objects by the wrong coordinates. It tests each object's position against the area as if the area were an x/y rectangle. Our areas lie on the ground plane (iso x and z), so objects standing inside an area are dropped wrongly. The filter should keep exactly the objects whose ground position falls within the area.

Today FilterObjectListByArea passes iso.Position straight into filterArea.Value.Contains. A Rect works in two dimensions, so the call only looks at x and y. In iso space, y is height and z is depth. So an object at (3, 0, 3) is tested as the point (3, 0), which falls outside a rect starting at y = 2, and the object is removed from the list. I'll build a Vector2 from iso.Position.x and iso.Position.z and test that point instead. That matches how areas are defined on the ground. The branch for objects without an IsoTransform, which comes first, stays as it is.

The test in the JOBS 28.9 section covers several cases. Erik at (3, 0, 3) and Raoul at (5, 0, 5) are inside Rect(2, 2, 4, 4). MusicBox at (-3, 0, 3) is outside on x only. PauseButton has no IsoTransform. After one tick the list should be exactly Erik and Raoul, in their original order, which also checks that the RemoveAt/i-- loop keeps the order.